The shared helpers that these content readers call have single-letter names. Module1.a, Module1.b and Module1.c all log an exception. Logger.a() returns the logger and Logger.a(text) writes a line. ByteOrder.a swaps the byte order of a 32-bit value. Reading RiffReader or AudioTrack, you cannot tell what a call does without opening the helper. Three identical logging entry points also invite confusion about which one to use. I want these helpers to have descriptive names and the logging to have one entry point. Behaviour must stay exactly the same.

Today the catch blocks in RiffReader and AudioTrack call Module1.a or Module1.c with an exception and a place string. Elsewhere, Id3Tag uses Module1.b. All three end up writing "place: message" through Logger.a().a(...) to standard error. AudioTrack also writes its "not exist path: " and "ExMsg: " / "errorCode: " lines through Logger.a().a directly. The RIFF chunk scan packs the four size bytes big-endian and passes the value through ByteOrder.a, which reverses the bytes to give the little-endian RIFF length. None of these names says any of that, and the a/b/c logging trio only differs in name.

I am renaming these helpers rather than wrapping them, because a wrapper would leave the cryptic names in place and callers would keep using them. Module1's three logging methods collapse into a single LogError, since b and c only forwarded to a. Logger's pair becomes GetInstance and Write, and ByteOrder.a becomes Reverse. While I am in Module1, the allocation pair and the UTF-16 scratch pointer get the same treatment: Allocate, Free and utf16Buffer. The comments that mention the old names need updating too, including the RiffReader note about the size bytes.

This is a cross-file rename, so every caller has to move together or the build breaks. That covers FrameList's size write, FrameHeader's read and write paths, Id3Tag's catch blocks, AudioTrack's SaveToPath handler and TextFrameDecoder's buffer use. The compiler will catch any caller I miss.

A test should pin down three things. Reverse must still swap all four bytes, so a known value maps to its byte-reversed form. LogError must still write "place: message" to standard error. A RIFF file with an ID32 chunk must still be found at the same offset.